The DirectX display control draws its scene, but nothing lets a user steer the view. Keyboard and mouse input do not move the camera today, so a user can only look at the fixed starting position. The control should read keyboard and mouse input each frame and use it to move the view. The input devices must be released when the control is disposed.

After the view is created and its CameraPosition is set from CameraPositionX/Y/Z, the control goes straight on to graphics setup. RenderInternal clears the device and draws the scene, and nothing reads input. The plan is to build an ARTKeybrd and an ARTMouse right after the camera is placed, so both can hold m_CurrentView. They read DirectInput on m_pDirectInputParent. Creating them any earlier would give them a null view. In RenderInternal I poll both before ClearDevice, so the camera is updated before the frame is drawn.

The keyboard is always created and polled without a null check, so I need to confirm ARTKeybrd.Initialize cannot leave it in a state where ProcessKeys throws. The mouse is different. ProcessMouse needs the device that only a successful Initialize creates, so if Initialize returns false I drop m_pMouse to null and skip it in the render loop. Dispose releases both when they are non-null. A test should check that a failed mouse Initialize still renders without throwing. It should also check that disposing before initialization does not fail.